The Main form's partial class files do not build cleanly. Two frame-size constants are declared twice in the same class. Bare references to `Timer` are ambiguous inside a form that also has timer controls. The bitmap handle kept in `HDL` and passed to `DeleteObject` is 32 bits wide, which does not fit a 64-bit handle. Every file path (Criteria.ini, ConnectorView.exe, Snap.exe, the templates, the image folder) is built with hard-coded backslashes. I want the project to compile without these errors and to build paths with the platform separator, while behaving the same on Windows.

`Main` is split across several partial files. Two of them each declare `SM_CXFRAME = 32` and `SM_CYFRAME = 33` as public constants. Since they are one class, that is a duplicate member, and I don't want either copy to win by accident. I'll remove both declarations. Before I do, I need to search the project for any use of those names. If something reads them, one declaration has to stay, or the value has to be used directly at that point.

Form load, the option-saving routine and the capture code all build paths by concatenating `"\"`. That covers `Environment.CurrentDirectory` with Criteria.ini, ConnectorView.exe and Snap.exe, and MyDocuments with IMAGE0000.bmp and the ConnectorView folder. The same applies to Template.txt and Template.xls in the report code and to the file list viewer. I'll switch all of them to `IO.Path.DirectorySeparatorChar`. I considered `Path.Combine`. However, several places depend on an exact trailing separator, such as `filePath` ending in one. Other places test `Strings.Right(filePath, 1)` or split on the separator. Keeping plain concatenation with the separator character preserves every one of those shapes. On Windows the character is a backslash, so the resulting strings are byte-for-byte what they are today.

The splits and comparisons need care. `Split(fileName0, "\")` becomes a split on a Char. That widens to a one-character string, so `path1(path1.length - 1)` still yields the bare file name, and `fileName_noPath` then drives the `Left` stripping of digits and extension. Comparing the result of `Right(..., 1)` against the Char works the same way. In the viewer that keeps the drive-root case from doubling the separator. In the save paths it decides whether a separator is inserted before `fileBase`. The directory check and `MkDir` for the ConnectorView folder keep their trailing separator, which `Directory.Exists` accepts. The Criteria.ini writer and the `FileStream` reader in Form1_Load have to build the path identically, and the existing comment already insists on that. I'll change both together.

`lTime = Timer` appears in form load and in the capture and save routines. Inside a form, `Timer` can bind to the Windows Forms timer type instead of the VB seconds-since-midnight function. That is the ambiguity I'm hitting. Qualifying it as `DateAndTime.Timer` names exactly the function the focus-bar logic expects, and nothing about the value changes.

`HDL` holds the bitmap handle that goes to `Image.FromHbitmap` and later to `DeleteObject`. As `Int32` it truncates on a 64-bit process. I'll widen `HDL` to `Long` and make `DeleteObject`'s parameter `Long` to match. The return type stays `Int32`. I still need to check every place that assigns `HDL` and every call that passes it, such as `FromHbitmap`, so the conversions compile and nothing narrows it again. Other `Declare` statements in that file use `Long` for `hWnd` as well, so they are probably worth a look too.

For testing, the key check is that on Windows every built path is identical to before. Criteria.ini written then read back from the working directory must round-trip all 59 lines. "IMAGE0000.bmp" must still reduce to the base "IMAGE" with digits "0000". Saving to a `filePath` with and without a trailing separator must produce a single separator. Snap.exe must still launch from the working directory. A capture that fails to find the test zone must still show the image from `HDL` and reset the timer state.